The Tài xỉu room, the "TaiXiu Game" scene, cannot be built or tested from the start the way the Tài xỉu mini popup already can. A user reaching a table goes through screens we cannot drive end to end, so the room's round state, totals, history, bowl, top winners and per-round bet detail have no coverage. I want the room scene put together like the mini, with its own top-winners panel and round-detail panel wired as the game expects, so tests can join table 1 and play the server against it.

Right now the mini popup's builder makes its top-winners list and round-detail panel through two helpers, MiniRank and MiniHistoryDetail. Each is tied to one concrete type. MiniRank adds a TaiXiuMiniRank and sets goRankPanel and goRankContent. MiniHistoryDetail adds the HistoryDetailManager this file resolves through its usings. It sets the content panel, the two ScrollRect lists, the two summaries with three Text children each, and a Button on the panel whose click calls Close_OnClick. It then leaves the panel inactive. The room needs the same two panels, but for its own game types: Syrevia.TaiXiu.TaiXiuRank and the room's HistoryDetailManager.

For the rank, the fields are on the room's TaiXiuRank, and the mini's rank probably derives from it. So one generic helper constrained to Syrevia.TaiXiu.TaiXiuRank covers both. I fully qualify the name because this file does not import Syrevia.TaiXiu. The round-detail managers are a different case. They share field names but probably no base type, and I don't want to touch game code to add an interface. Copying the builder for the room would duplicate the layout, and reflection on field names would hide mistakes from the compiler. Instead the generic helper takes T : Component plus two delegates. One receives the panel, the two lists and the two summaries as a tuple and assigns them with a tuple deconstruction. The other picks the close handler as a UnityAction. Each call site stays one line and stays type checked. This needs System for Action and Func, and UnityEngine.Events for UnityAction.

Ordering matters. Before, the summaries' Text children were made inside the Engine.Add callback, right after the fields were assigned. Now I make the summaries and their three Texts before adding the component. The scrolls are still made inside the callback, when the tuple is built. Whatever initialisation reads those children still finds them in place. The Button with the close listener goes on the panel after the component exists, since the listener needs the instance. The panel still ends inactive and the helper still returns the component.

The room scene itself goes in its own partial of Scenes. It sets up the modal panel and a MessageManager. The GameManager sits on a root tagged "GameManager", with the bowl group holding three dice and the bowl. The rank comes from the shared helper as TaiXiuRank. The detail comes from the shared helper as the room's HistoryDetailManager, whose object gets tagged "HistoryDetailManager" so the game can find it. The Tai, Xiu and back buttons call the GameManager as the scene does. That file imports Syrevia.TaiXiu, so HistoryDetailManager there means the room's type. I should confirm that BetPanel, Btn and Obj reach it as statics of Scenes.

On the test side, the room tests reuse the mini tests' State, Phien, Obj, N and Text. Those become internal and get imported statically. The dice check moves into a shared helper that takes the bowl group, the timer text, the result, the score and the colour. The mini test then calls it with "651", "12" and its red.

A test should pin down that joining table 1 lands in "TaiXiu Game" and sends PLAYER_READY for room 1. After GAME_STATE the waiting screen is gone, and cash, gold bag, totals, users, the room message, the phase message, the countdown and the closed bowl match. Results should show the dice and the score. The existing mini tests must still pass unchanged through the generic helpers.